Client-side subtotal rows and client calculations in the grid are created with member types that other grid code does not recognise as client subtotals or client calculations. Merging and formatting logic therefore treats them inconsistently. These rows should carry a type that identifies them as client-generated, so downstream code handles them correctly.

In this grid file, when a member is replaced by a subtotal placeholder, it keeps its unique name, gets the caption "Subtotal", level -1, no properties, and the type MemberTypes.Total. Members produced by a client calculation are tagged through SetMemberTypes with MemberTypes.Calculated. Elsewhere the code that merges cells checks for MemberTypes.ClientCalculation and MemberTypes.ClientSubtotal. The resolvers that build subtotal and grand-total MemberInfos are moving to ClientSubtotal as well. These placeholders are built on the client, not by the server, so the types set here should say so: ClientSubtotal for the subtotal placeholder and ClientCalculation for calculated members. Keeping Total or Calculated would make the merge paths miss them.

Only the type argument changes. Unique name, caption, level and display info stay as they are. Other comparisons against the old names still need checking across the project. One example is the formatting branch that now compares against Member twice. A test should confirm that a grid with client subtotals and a client calculation reports those member types and that adjacent cells merge as expected.